Frame property changes are identified by one set of indices in the frame class and by a different set elsewhere. Panel code now marks a frame's height as changed using the shared RD3 constants, while the frame still raises and serializes its own properties through the older RD3.FRAME enum. If the two sets do not line up, a change marked by one side never turns into the right attribute in the browser update. The frame should use the same shared identifiers as the rest of the RD3 code, with the attributes sent to the browser unchanged.

Right now the frame class uses the RD3.FRAME enum in two places. Its setters call RD3Change with it: the caption setter with CAPTION, set_PUseSmallIcon with P_USESMALLICON, set_ClassName with P_CLASS. The attribute writer then switches on the same enum to decide what to write into the element: "cap", "ver", "wid", "hei", "miw", "mih", "maw", "mah", "ocn", "smi", "fr1", "fr2", "frb", "orw", "orh" and "cln". Within this class that is consistent. The trouble comes from outside. The panel code that restores or grows list heights now calls Parent.Frames[FrIndex].RD3Change(RD3Glb.AFR_HEIGHT), and panels elsewhere are moving from IDConstants, IDS and the status enums to the Glb and RD3Glb constants. Once callers use AFR_* and the frame uses RD3.FRAME, the index passed to RD3Change may not be the one the switch expects. The height would then be recorded under some other property or none, and "hei" would never reach the browser.

I will move the frame onto the RD3Glb AFR_* constants both where changes are raised and where they are serialized. Then there is a single meaning for each index. Mapping RD3.FRAME values to AFR values inside RD3Change would also work, but it keeps two vocabularies alive and adds a translation table that has to be maintained. The rest of the codebase is already heading toward the shared constants, so converting is the simpler option. Most names carry over directly. A few differ: HIDDEN becomes AFR_FRHIDDEN, CHILDFRAME1 and CHILDFRAME2 become AFR_CHILD1 and AFR_CHILD2, ORIGINAL_WIDTH and ORIGINAL_HEIGHT become AFR_ORGWIDTH and AFR_ORGHEIGHT, P_USESMALLICON becomes AFR_USESMALLICON, and P_CLASS becomes AFR_CLASSNAME.

Only the case labels change. Each branch keeps its current body. With nodef set, default values are still skipped: an empty caption, a false Vertical, zero sizes, and 9999 for MaxWidth and MaxHeight. Child frame references are still written whenever the child exists, and "frb" is still written only when FrBorder is true. The height case still has its special adjustment when Content is an IDPanel. Each setter must raise exactly the constant its case handles, so I will pair them carefully, including AFR_CLASSNAME with "cln" and AFR_USESMALLICON with "smi".

One edge case: the switch labels have to be distinct constants. If two AFR values share a number, the compiler will reject the duplicate label, and that is a useful check in its own right. I still need to look at how the full tree is built. If it loops over a numeric range of indices and calls this writer for each one, that range has to cover the AFR values, or some attributes will silently drop out of full trees. I also need to search the project for any remaining RD3.FRAME references, including other callers of the frame's RD3Change, so nothing still passes the old indices.

Beyond this file, the panel-side changes that already use RD3Glb.AFR_HEIGHT and the Glb panel flags and statuses are part of the same move. They only work once the frame agrees with them. Whether RD3.FRAME can be removed afterwards depends on that search.

A test should check that each setter produces its attribute in the incremental update: the caption gives "cap", the small-icon flag gives "smi", the class name gives "cln". A panel list-height change that calls the frame's RD3Change with the height constant should produce "hei" on the frame. A full tree built with nodef should still leave out the default-valued attributes, and it should still include "fr1" and "fr2" whenever the children exist.